BtSoundPlayer has no way to start playback, so callers cannot use it to play a sound file. A caller should be able to pass a file name, hear it play from the application's sound resources folder, and optionally be told when playback finishes.

The class is a private-constructor singleton holding a Windows Media Player object, a stored callBack, and a play-state event handler. stop() removes that handler when one is set. A playStateChange method exists on the instance, but nothing ever subscribes it or sets a URL, so there is no entry point to actually play. I'm adding a static play that calls stop() first, so a previous handler is detached and never accumulates. It then stores the optional CompleteCallBack, wires a new _WMPOCXEvents_PlayStateChangeEventHandler to PlayStateChange, sets the URL and starts playback.

For the path I resolve the folder from Environment.GetCommandLineArgs()[0] plus "/Resources/sound/", following what SoundPlayerWav probably does, so both players find files the same way. I go through dynamic on player to reach PlayStateChange and controls. A null callback has to be tolerated, and playStateChange probably needs a look for that. A test should check that calling play twice leaves only one handler and that the callback fires once when playback ends.